Several test classes each carry their own helper that clears the static components and storage the game keeps between runs, and the copies disagree: some clear more fields than others, and some leave the open storage container and storage device in place. A test's outcome can therefore depend on which class ran first. Every new game started in a test should begin as a fresh process would, with no per-class helper to remember.

In this file, `Start` calls `ResetUtility`, which nulls every non-public static field of `Utility` whose type is not from the core library, and then builds a `GameHarness`. `ProfileTests.Start` clears only fields typed as `GameComponent` subclasses. `NetworkTests.NewGame` and `OptionsTests.ForgetEarlierGames` skip value types and also clear `XboxManger`'s `container` and `StorageDevice`. So after one of this file's tests, an earlier game's container and device are still set. `XboxMangerSavesTheSettingsToAContainerAndLoadsThemBack` could then pick up a container it never opened. Patching this copy would only leave four helpers to keep in step.

I plan to put the forgetting in one shared place tied to making a game, probably `GameHarness` itself, based on the most thorough variant (skip value types, also drop `XboxManger`'s container and device). Then every test here, in `ProfileTests`, `NetworkTests` and `OptionsTests` constructs `new GameHarness()` or `new GameHarness(true)` directly. Any caller of the `internal` `Start` elsewhere in the project still needs a look. Stereo settings are a separate static concern; `OptionsTests` resets them itself through `Dispose`. A test should pin down that two games created one after another in one process do not share `Utility`'s components or the storage container. For example, a save test run after a profile test should still write to its own fresh container.